The clan challenge bonus post on the clan wall should show the reward's own picture, the custom image that ClansChallenges provides for the reward. Today the only check for this is a service-level test that inspects the fields of the wall message model. The end-to-end test of the challenge post, the one that taps "collect", never confirms that the player actually sees that picture. The picture should be verified where players see it, and the overlapping model-level test should go, so the suite does not pin the same behaviour twice at different layers.

Right now one test stores a text asset "55", the post art, a reward asset "66" carrying `ChallengeRewardCustomImage`, and a bundle "9" with a single sku unit of amount 700. It then resolves `IGettingWallMessageService` and asserts on `WallChallengeBonusMessageModel`. It checks `ChallengeId`, `RewardId` and `SkuIconUrl`, and it checks that `SkuUnit` has sku "0" and amount 700. This pins how the model is shaped internally rather than what appears on screen. The feature test for the challenge post already loads a `TextPack("66", ...)` with the same chest image URL, but it never asserts that the image is shown.

I'd rather make the UI test prove the visible result. Before the "collectBtn" tap, I'll assert that the single `WebImageNode` under the post's `_skuItemIcon` has the URL "http://cdn/chest.png". I'll read it through `_app.Host.Run` so the UI tree is accessed on the host. This covers the whole chain from asset to model to view in one place. With that in place, the service-level test mostly duplicates it and ties the suite to `WallChallengeBonusMessageModel` property names, so I'll delete it. I'll add a short comment that the post shows the reward's own picture, to keep the intent clear.

One thing I lose is the explicit check on the bundle's sku unit, sku "0" with amount 700. The UI assertion does not cover that. I still need to look at whether the feature test or another test checks the amount shown on the post, and add one if nothing does. The UI assertion should fail if the icon falls back to a default sku image or if more than one image node appears, which `Single()` guards against.